The section add/edit form tracks whether it is creating or editing a section with bare 0 and 1 values. This makes the constructor and save logic hard to read and easy to get wrong. Express these modes with meaningful names, without changing behaviour.

Right now the constructor sets _formStatus to 0 when IdSectie is -1 and to 1 for any other id. The code then checks those same numbers in three places. When it is 0, it creates a fresh ListaSectiiFiltrat. When it is 1, it loads the existing row by taking element [0], which throws if the id doesn't exist. On save, a 0 means the new _oSectie gets added to ListaSectiiFiltrats before the first SaveChanges. A reader has to trace back to the constructor to learn what 0 and 1 mean. A stray 2, or a swapped literal, would compile without complaint.

I'll use the named FormStatus values AddingNew and Edit in all of these spots. I won't add comments next to the literals, because comments don't stop a wrong value from being assigned. I still need to check how _formStatus is declared. If it is still an int, it has to become the FormStatus type, or these comparisons won't compile. I'll also look for any other reads of _formStatus in this form. A test should confirm two things. Opening the form with -1 and saving inserts exactly one new section. Opening it with an existing IdSectie updates that row and does not add another.